The product's core libraries now go by the Alfa name, but the REST model source in the CyriZa.Rest namespace still refers to everything under the old Torlafen name. That covers the core namespaces, the cloud API use-case namespace, the base class, the method attribute, the error enum, the exception type, interface arguments and server vars. Against the renamed libraries it no longer builds. The REST model-update and server-variable endpoints should keep working exactly as before, under the Alfa names, so this code compiles and stays consistent with the rest of the product.

This part of the partial class RestModelSource holds three REST entry points: Rest_UpdateMM, Rest_VarList and Rest_VarUpdate. Each carries the method attribute with the arguments "RestApi" and "OnExecuteRestMethod", and each first calls CheckRestMethodAccess with a RestEndPointMethods value and an error code. Rest_UpdateMM throws a system exception with the translated message "Meta-model configuration file not defined" when request.ConfigFile is empty. The two var methods read the XML file named in the request into a server-vars object through XmlSerializableUtils.ReadXml under the "ServerVars" element. All of this is written against the Torlafen-prefixed types and namespaces.

The cause is a product-wide rename. The core assembly's types have moved from the Torlafen prefix to the Alfa prefix, and its namespaces have moved to AlfaCore and AlfaFoundation. Other partial files of this same class, and core classes such as the translation and anonymization managers, are being moved to AlfaCore, AlfaSecondaryModelSource, AlfaInstance and so on. The old identifiers will not resolve once those land. I can't keep a mix of old and new names here. Every partial declaration of RestModelSource must name the same base class, and the other partial file already declares AlfaSecondaryModelSource.

I'm doing a direct, mechanical rename rather than adding aliases or shims. One option is a using alias that maps the old name onto the new namespace, the way another file already aliases _jCore. That would hide the rename and leave two names for one thing. So I swap each using directive to its Alfa counterpart and replace each type reference one to one. That covers the base class, the method attribute, the error enum, the interface arguments, the system exception and the server-vars type. The cloud API use-case namespace becomes Alfa.CloudApi.CleanArchitecture.UseCases.InstantViewReConstruction.

Some things must not change. The error codes ALFAE0961 and ALFAE0965 already carry the ALFA prefix, so only the enclosing enum name moves. The attribute's string arguments stay "RestApi" and "OnExecuteRestMethod", because whatever dispatches REST calls probably keys on those strings. The "ServerVars" element name and the user-facing message text stay as they are, so saved files and translations keep matching. The region label "Torlafen server vars" is only a comment and has no effect on behaviour. I'll leave it as it is in this pass. The QuanoLix, PrideRen and MibeNor usings are untouched.

Beyond this file, every other partial of RestModelSource has to move in the same pass, or the class stops compiling. The code that scans for the method attribute should probably be checked to confirm it looks for AlfaMethod, along with AlfaError, AlfaSystemException, AlfaInterfaceArguments and AlfaServerVars in the core. I also want to check for Torlafen names in reflection strings or configuration that a compile would not catch.

For tests, the main check is that the solution builds with no Torlafen references left in these namespaces. Beyond that, a test should confirm that Rest_VarList still reads a known server-vars XML file and returns the same name/value pairs. Rest_UpdateMM with an empty ConfigFile should still throw the system exception with the same message. These endpoints should still be found through the renamed attribute, and the access check should still raise ALFAE0961 and ALFAE0965 when access is denied.